Two serialization helpers misbehave. The generic DeserializeXml<T> does not deserialize XML and runs the non-XML deserializer on XML input. The DateTime-normalizing routine throws when a nullable DateTime property holds null. Both should handle these inputs correctly.

The generic DeserializeXml<T>(string) wrapper calls Deserialize(typeof(T), serialized) instead of the XML variant. Any caller passing XML through the generic overload gets the wrong parser, which probably fails or returns null. The fix is to forward to DeserializeXml(typeof(T), serialized) and keep the (T) cast. A test should round-trip an object through XML serialization and then through DeserializeXml<T>, checking that the result is populated.

In the property loop, propType unwraps Nullable, so DateTime? properties also pass the type check. Then (DateTime)prop.GetValue(obj, null) unboxes the value, and a null value throws. I am replacing the cast with a pattern match, so null values are skipped and non-null MinValue values are still reset to the UTC zero DateTime. Adding a null guard alongside the cast would also work, but the pattern match is shorter and reads more clearly. A test should cover a null DateTime? property: no exception, and the value stays null. It should also cover a DateTime? set to MinValue, which should be reset.